When a machine is removed from a cell, it keeps reacting to the main character. For example, a cleaned converter cell still changes the character's value when walked onto. A removed machine should stop responding entirely, so that clearing a cell leaves it inert.

Right now SimpleKill in the Machine base class only resets CantSeeCell, destroys the Model and then destroys the component. Machines sign up handlers on the MainCharScript events: ArriveCellEvent, RunFinishEvent, ValueChangeEvent and ClickSelf. Nothing takes those handlers off. The character's delegates therefore still hold the destroyed machine and keep calling into it. I want SimpleKill to strip this machine's handlers from all four events before it destroys anything.

Each subclass probably subscribes different methods, so listing them one by one in the base class would be fragile. Instead I walk each event's invocation list and remove every delegate whose Target is this machine. I cast to object for that comparison so it is a plain reference check rather than Unity's overloaded equality. Delegates are immutable, so the helper returns the new delegate and I assign it back to the MainCharScript field. A test should clean the machine off the converter cell, walk onto that cell again, and assert that MainValue stays 1.